When a user does Save As on an HTML5 control into a new, empty folder, the ElementWrapper.js they have edited does not arrive there intact. The editor's starter wrapper takes its place, so the user's customised wrapper code is silently lost in the new location. Save As should carry the edited wrapper, and likewise an edited test page, into the new folder unchanged.

In DoSaveAs the starter files are written first. CreateElementWrapper and CreateHtml5Testpage are called for ElementWrapper.js and TestControl.html in the target directory. After that _model.Save runs, and only when the save succeeds and copying was asked for does CopyReferencedHtml5ControlFilesIntoFolder copy the referenced files over from the old location. That copy probably skips files that already exist in the target, since the user sees the starter wrapper rather than their own, but I still need to confirm that. Either way, the target already holds a fresh starter wrapper by the time the copy runs. I will move the two Create calls so they run after the copy. If the create helpers only write when the file is missing, a copied wrapper or test page is kept, and a folder that ends up without one still gets a starter. I need to check that the helpers really leave existing files alone. Changing the copy to overwrite would be the other option, but it could clobber files the user already has in the target folder. Letting the creators fill only the gaps is the narrower fix. I will also rewrite the "order matters" comment to match the new order. The copy must still run while _path holds the old location.

The test copies the sample control into a temp folder and points its script reference at ElementWrapper.js. It writes a distinctive wrapper, opens the control in MainForm, and calls SaveAs into a second, empty folder. It then asserts that SaveAs returns true and that the new ElementWrapper.js holds exactly the edited text. Both folders and the primary project are cleaned up in the finally block.